Enemy AI shots and AI fleeing both misbehave. When an AI fires at nearby players, its shots often land on points where nobody stands. Instead of aiming near one target, each shot mixes the horizontal position of one nearby player with the vertical position of another. Fleeing also goes wrong: while an AI runs from monsters, it keeps reacting to the monster it first fled from, even when other monsters are still around. Each shot should aim, with its usual small spread, at one chosen player. A fleeing AI should track a monster that is currently nearby.

In both firing branches, the AI builds the shot's target point by indexing playerAroundTrans with Random.Range twice: once for the x coordinate and once for the y. With two or more players in the list, the two picks can differ. The resulting point then takes its x from one player and its y from another, plus up to 1.5 units of jitter on each axis. That point is stored in enemyAIPos on the AIProjectile. The intended behaviour is clearly "pick one player, then scatter slightly around them". I will draw a single random element first, keep its position in a local, and build both coordinates from it with the same Random.Range(-1.5f, 1.5f) spread. The two branches are near-duplicates, so both need the same fix. Sharing a helper would be tidier, but the other lines in those blocks are already duplicated, so I keep the fix local and small.

In the running-away block, runningAwayFromMonster is cleared only when monsterAround reaches zero. While monsters remain, monsterObj is never refreshed, so it can keep pointing at a monster that has moved out of range. I will set monsterObj to the last entry of monsterAroundTrans whenever the count is non-zero. Choosing the last entry is a simple rule, not a nearest-monster search, and I think it is good enough for steering away. One thing I still need to check is that monsterAround and monsterAroundTrans always agree. If the count can be non-zero while the list is empty, indexing at Count - 1 will throw, and I would then guard on the list itself.

For tests, I want to pin down that with two players far apart, every fired projectile's enemyAIPos lies within 1.5 units of one of them on both axes. A second check would confirm that a fleeing AI's monsterObj follows a monster that is still in range after the first one leaves.